Claiming a daily reward whose avatar the player already owns is refused, but any gold paid earlier in that claim stays in memory and can be saved later. Separately, when a player has between one and three virtual head icons, a refill leaves more than four. Both should stay consistent.

Today the daily-reward loop calls AddGold for currency items as it reaches them. When it then hits an avatar already in inventory.UnlockItems, it raises AlreadyGainedAvatar and returns without saving or advancing SignInDays. The gold added earlier in that pass stays on player.Gold, and any later save (probably something like SetUsername) would persist it. I will note the gold before the loop as goldBeforeClaim and restore it in that refusal branch, which undoes the partial payout without reordering the rewards. The test should put a gold reward before an owned avatar, claim, then trigger another action that saves. It should assert the AlreadyGainedAvatar reply, unchanged gold and an unchanged sign-in day.

For the head icons, the branch for fewer than four entries fills the temporary headIndex with four fresh indices, which are then appended to the existing entries. With one to three existing entries, that gives more than four. Topping up only the missing count could probably repeat indices already held. So I will clear headIconsIndex first and let four fresh draws replace it.